The UI test helpers can only press buttons. Tests cannot reach what a person does with the mouse, such as holding the date arrows or clicking the limit text box. Tests that need the main window free also cannot get past Elaborazione. Both gaps are needed to cover dates, limits, results and manual number entry.

Today the helper module gives tests ways to start the form, run code on the UI thread and press buttons. Some behaviour, though, hangs off mouse events. The date arrows repeat while held through MouseDown and MouseUp, and the limit box reacts to Click. PerformClick does not raise these events, and the protected On... methods cannot be called from outside the control. So I will look up Control's non-public instance method named "On" plus the event name by reflection, and invoke it with the given args or EventArgs.Empty. That raises the real handlers the form has wired, which is better than calling the form's private handlers by name. Tests can then pass a MouseEventArgs for the arrows.

Second, Elaborazione runs a long loop inside the click. Tests for Inserisci Numeri and the wheels only need that run started and then stopped. I will queue a BtnStop click with BeginInvoke before calling BtnElabora.PerformClick. The Stop click should then be pumped during the run and end it. The tests should check afterwards that the notice and the button states match a stopped run.